Two tables can be reported as equal when they are not. The sorted views of their current values may each gain a (0,0) row. When one table has an explicit zero row and the other does not, they can differ only in the last sorted entry, and that entry is never compared. The equality check must compare the full sorted views.

Before this loop, the equality method works out a `count` and returns false on some mismatch. It then walks both tables from `GetSortedByCurrentValues()` for `i` from 0 to `count`, comparing entries with `MathHelper.AreEqual`. The existing comment already states the flaw. The sorted views can carry an extra (0,0) row, so their lengths can exceed `count`. Stopping at `count` then skips the trailing entry where the two tables actually differ. Indexing `otherTable` by `count` also assumes both views are at least that long, which is probably true but is not checked here.

The fix is to compare `thisTable.Count` with `otherTable.Count` and return false when they differ. The loop then runs over `thisTable.Count`, which is also the length of `otherTable` once that check passes. I would rather keep using the sorted views than try to guess which table gained the zero row, because that logic belongs to the view builder. A test should build two tables that agree except that only one has an explicit zero row, and assert they are not equal. A second test should check that identical tables with a zero row are still equal.